Inside the library, a file listing page can only be created once its items, total count, offset and breadcrumb path are all known. The listing code often learns these at different points. Examples are the path, the directory ID, and the server's echoed page size, time and sort settings. So it cannot create the page early and complete it later. Internal code should be able to create a page from its items alone and fill in the rest afterwards. Callers outside the library must still see the page as read-only.

Today `FilePage` has an internal constructor and four `required` init-only members: `Items`, `TotalCount`, `Offset` and `Path`. The server-echo fields (`DirectoryId`, `ServerPageSize`, `ServerUtime`, `ServerOrder`, `ServerAscending`, `ServerFolderFirst`) are also `init`. Every value must therefore exist inside one object initializer. The listing and search paths in `FileService` probably decode the item list first and resolve the breadcrumbs or server metadata in later steps. That forces awkward temporaries or a `with` copy each time.

I will keep `Items` required, because a page without items makes no sense. I will drop `required` from `TotalCount`, `Offset` and `Path`. Those three and the server-echo fields get `internal set`. Consumers still cannot mutate a page, and library code can fill it in step by step. A `with` expression per stage would also work, but it allocates a copy each time and clutters the code. An internal builder type seemed heavier than needed. `UsedCache` stays `init`, because it is known when the page is created. I will update the constructor's doc comment to say that only the items must be set at creation.

One edge case is `Path`. It is a non-nullable list with no initializer and is no longer required, so it stays null if a caller forgets to assign it. The compiler will probably warn about that. I need to check every place that creates a page to make sure `Path` is always assigned, or else give it an empty default. A test should build a page through the listing code and assert that `TotalCount`, `Offset`, `Path` and the server fields come back populated. It should also assert that `Path` is never null.